Files with prohibited extensions are meant to be renamed with a ".txt" suffix before the reports directory is archived. Under Mono, upper-case or mixed-case variants of those extensions slip through and stay untouched. The matching should ignore case on every platform, as it does on Windows.

Right now, for each entry in _prohibitedFileTypesInArchive, the code hands the pattern straight to _fileSystemUtils.GetFilesInDirectoryWithMask with SearchOption.AllDirectories and renames every returned file by appending ".txt". Windows treats file masks case-insensitively, but Mono's matching is case-sensitive, so a file with an upper-case or mixed-case extension never shows up in the results on Mono. I can't pass a case-insensitivity option through the mask API, so I'll list everything with "*" and filter the results myself with EndsWith using StringComparison.OrdinalIgnoreCase. That needs System.Linq.

For the suffix I take prohibitedTypePattern.Substring(1). This assumes every pattern has the form "*.ext", which I still need to confirm in the configured list. A pattern with other wildcards would be compared literally and silently stop matching. Listing all files once per pattern is extra work, but it's simple.

A test should run the directory through with lower, upper and mixed-case extensions, including files in nested directories, and check that each one gets renamed. It should also check that a file whose name merely contains the extension somewhere other than the end is left alone.